The invoice number warning form fails under Mono when it is given the availability rows. The checker hands back a lazy sequence, and Mono's BindingSource asks that sequence to start over, which a C# iterator refuses. The warning grid should show the rows on Mono just as it does elsewhere.

Today the designer file declares the form's BindingSource as a plain BindingSource, and callers probably assign the availability checker's output straight to its DataSource. That output is a lazily produced IEnumerable<InvoiceNumberAvailablility>. Mono's BindingSource tries to enumerate it more than once and calls Reset on the enumerator, and an iterator-generated enumerator does not support Reset. I could make the checker return a list, or fix every caller. Instead I'll keep the fix inside the form with a small BindingSource subclass, AvailabilityBindingSource, nested in the form. It shadows DataSource and materialises such a sequence once with ToList.

Because DataSource is shadowed with new rather than overridden, it only takes effect when the caller goes through the subclass type. So the designer field and its construction both have to change to AvailabilityBindingSource. Values that already implement IList<InvoiceNumberAvailablility>, as well as null and other types, pass through unchanged. A test should assign an iterator-based sequence and check that DataSource comes back as a list. It should also check that an existing list is kept as the same instance.